The base-building end-to-end test only covers part of what players can do today. It never moves to the second page of the build menu, never selects the Particle Laboratory there, and never checks that the page closes when leaving build mode. It also never presses the "repair all" button. These are real player paths and could break without anyone noticing. The test should walk through each of them and assert the visible results: the building hint text, hidden menu pages, and restored hit points.

PlaceABuildingByTapsOnTheGroundAndPayForIt logs in, opens the build menu, places buildings, and checks coin on the bar. It then leaves build mode, inspects the bunker, waits through a single-building repair, and goes on to the shop and selling steps. Every menu step happens on Page1. The repair step only covers the per-building repair, where dibao returns to 1000 and BuildingRepir.isStartRepir goes false. Page2 and the RepairAll button are never exercised.

To reach page 2 I first need it unlocked. UICreateBuilding.Instance.unlockNextPage looks like the intended switch, so I set it to true right after LoggedInQuiet. That is simpler than grinding through whatever in-game condition normally unlocks it. In build mode I then click Menu + "NextPage" and Page2/ParticleLab. I check that Info/BuildingHint, trimmed, starts with "Particle Labortary", spelled as the game spells it. After clicking Build I assert that Page2 is gone, the same way Page1 already is.

For repair-all, I damage both dibao (900) and the JiDi base (29000), click UI + "RepairAll", and wait one second. Then I assert 1000 and 29100. That means the bunker gains 100 back to its max, and the base gains what is probably 100 per tick over that second. I restore jidi.currentHp to maxHp afterwards so later steps start from a known state. Repairing probably costs yuanLiao and dianLi, and the later upgrade and sell steps need enough of them. So when coin is reset to 1940, I also set both to 1900. I need to check what repair actually charges so these numbers stay consistent.